The in-game progress bar does nothing at the moment. Both of its update calls, with and without the game UI root, are empty, so the bar never shows how far the run has gone, and the UI root's run marker is never told either. It should show current out of total as a 0–1 share each frame. With the UI root given, it should pass the same share on.

Right now both UpdatePrtgressBar overloads have empty bodies, so callers get nothing: no bar fill, and GameUIRootBLL never hears the progress. I want one private helper that both overloads use. It works out the share, writes it to the bar, and returns it, so the UI-root overload can pass it to uiRootBLL.UpdateRunUI. That keeps the two paths from drifting apart. The bar is an NGUI UIProgressBar (or a slider, which derives from it). I fetch it once in Awake rather than every frame, since this runs each frame. If the object has none, the value is only passed on, so a missing component stays quiet.

The share is iCurrent / fTotal, clamped to 0–1. Overshooting the distance or a negative count must not push the bar past its ends. A total of 0 or below would divide by zero or flip the sign, so I count it as reached and use 1. A null uiRootBLL is skipped. The method name's misspelling stays, since callers already use it. Tests should pin down a half-way value, over-run and negative clamping, a zero total giving 1, and that the UI root receives the same number the bar shows.